The overview's I/O latency tile shows wrong numbers for the selected drive. It should show that drive's stall-time step divided by the sum of its read and write steps, and update correctly when the user switches drives.

The latency metric is a CalculatedDataBinder tree. Its numerator uses the step (Minus) of column 7. Its divisor is a Plus of the column 3 and column 5 binders, and it reuses the same `left` and `right2` instances that appear elsewhere in the metric. A TransposableCalculatedDataBinder computing a step probably keeps the previous sample's value. If one instance sits in two places in the tree, it is evaluated twice per sample. The second evaluation then sees its own just-updated state, and the divisor, and so the latency, comes out wrong. Giving the divisor its own fresh column 3 and column 5 Minus binders keeps each step's state independent. Trying to cache results per sample inside a shared binder would be more invasive.

Separately, the view subscription should stop attaching duplicate handlers, since CPU series gained extra points per sample. A GUI test should pin per-drive latency values after switching the selector, and one point per sample per CPU pool.